Each host-driven system function (switch user, logout, save file, open event log, scheduler, health panel, close app) carries its own copy of the same Execute body. Each copy looks up the host's registered commands, does nothing when none are registered, calls one command, and logs any exception under its own label. This copying invites drift and makes new functions tedious. The functions should share that behaviour in one place, with the same observable results.

Today SwitchUserFunction derives from SystemFunction and sets _type in its constructor. Its Execute reads TeltaNexApplication.ApplicationCommands and returns early if that is null. It then calls commands.SwitchUser() inside a try/catch that logs through TeltaNexLog.Log(ex, "Switch User Error"). Logout, SaveFile, the three Launch functions and CloseApp are identical apart from the one method they call and the log text. I'll add an intermediate base, ApplicationCommandFunction, whose constructor takes the SystemFunctionType and the error label. Its Execute does the null check and the logging, and a protected Run(IApplicationCommands) holds the single call. That keeps each subclass down to its constructor, its Copy override and one line. It also lets the System and TeltaNexEventLog usings go. A helper method on SystemFunction would still leave every Execute override in place, so a base class fits better.

Each log label has to carry over exactly. The three Launch functions share "Launch Panel Error". Copy stays as it is, but I should confirm it still preserves the type set through the base constructor. Tests should pin three things. With no registered commands nothing happens. The matching command is invoked. An exception thrown by the host is logged with the right label and does not propagate.